Two handlers in this form open a database connection and never close it. The first loads invoice details for the summary report; the second runs from a menu item on the visitor list. Every click leaves a connection open, so repeated use can exhaust the pool or hold server resources. The visitor handler also swallows every exception, so when something fails, including when no row is selected, the user sees nothing. Both handlers should release their connection on success and on failure, and the visitor handler should show errors as the report handler already does.

The report handler builds `con` inside the `try`, picks the manage or regular credentials based on `NoeKarbar`, opens it, and fills `DT_GetFactorDetail` once per invoice. It then creates `GozareshTajmiee` and hands over the credentials and the invoice list. Nothing ever calls `Close`. The visitor handler does the same with `Cnn`. It also has a bare `catch` with an empty body, so failures, including `SelectedRows[0]` throwing when no row is selected, vanish.

The connection has to be closed on every path, so the variable must be reachable from the `catch` and `finally` blocks. I'll move each declaration above its `try`. It still starts as an empty `new SqlConnection()`. If building the real connection or opening it fails, `Close` is then called on an unopened connection, which is harmless. For the report handler, I want the connection released as soon as the fills finish, before the report window is created. The window only needs the credential strings, the user name and the invoice list, not this connection, so I'll close `con` right after the loop and again in the `catch`. If something fails after that first close, the second `Close` on an already-closed connection does no harm. In the visitor handler nothing else needs to run after the grid setup, so a plain `finally` is the simplest fit. I'm not using `using` blocks here, to keep the early close in the report handler and the structure both methods already share.

The visitor `catch` will take the exception and call `MessageBox.Show(ex.ToString())`, matching the report handler. The comment that says failures are swallowed silently has to change so it says they are shown as full exception text. The comment in the report handler about the empty connection always being replaced still holds.

To test: after each handler runs, whether it succeeds or fails, the connection state should be Closed. For the visitor handler with no row selected, a message box should appear instead of nothing. For the report handler, a non-numeric invoice cell should still show the exception text and leave no connection open.